The `tree NAME` debugging command is awkward to use. It can pick the wrong object, because a name that is only the tail of another object's name still matches. With HOST_TRACE=1 its output is also noisy and inconsistent: instance IDs are tacked onto every line and onto list entries, a null string field looks like an empty string, and null lists or other null references are not printed at all. I want `tree` to find the object the user named and, under trace, to print the game components' object, string and list fields in one uniform, readable form.

Today `Tree(string)` walks `EngineHost.AllObjects()` and takes the first object whose name equals the argument or whose `PathOf` ends with it. That suffix test has no separator, so asking for "Portal" can land on anything whose path merely ends in those letters. Requiring the suffix to start at a path segment, with "/" + name, keeps the a/b/c form working and stops partial-word matches. The exact-name test stays. A `FirstOrDefault` says this more plainly than the loop with a break.

In `Tree(Transform, string)` the trace flag is read twice. When trace is on, every object's line gets " #" plus the instance ID. The field dump then loops over every component, Transform included, and repeats the "is this type from the game's assembly" check in each of its three branches. Which branch runs depends on the field's declared type for Unity objects and strings, but on the runtime value for lists. A null string field comes out as "" rather than null. A null list, or a null in a field that is neither a Unity Object nor a string, prints nothing, so I can't tell whether a field is empty or missing. List entries also carry instance IDs.

I'll read the flag once. I'll compute the non-Transform components once and use them both for the bracketed list and for the dump. I'll filter to components whose type comes from `typeof(Logic).Assembly` before walking fields, not per field. For each field I'll decide what to print from the value itself. A GameObject prints as its path. Any other Unity Object prints as its name, or "null" when Unity's overloaded equality says it is null. A string prints quoted. An IList prints as bracketed entries, with GameObjects as paths. Anything else is skipped, except that a null in a reference-typed field prints as "null". I'll drop the instance IDs. Paths are enough to tell objects apart, and IDs only make diffs between runs noisy. The `Fill.Skip` entries for run-time fields such as `Portal.slashLoopObject` and `NGUIManager.shownScreen` will probably show up as "null" in this dump, which is what I want to see.

There are some edge cases. A field declared as object or an interface that holds a GameObject is now printed, where before only Unity-Object-typed fields were. Value-type fields such as ints, floats and structs stay silent, as they did. A null list now prints "null" instead of nothing. A null string now prints "null" instead of "". Only public fields, static as well as instance, are read, because `GetFields()` is unchanged.

The comment on `FindActive` also needs correcting. I believe `AllObjects()` yields objects in creation order, not hierarchy order, and that without "#N" the method returns the last-made object among the preferred ones (buttons, colliders). I'll double-check `AllObjects` before committing to that wording. The `tree` comment should say it is a debugging aid and describe what trace adds.

A test should pin down several things. `tree` with a name that is only a partial suffix of another object's name should not match that object. Untraced lines should have no "#id". A null string field should print as null, and a null list should print as null. List entries should print as paths without IDs. Transform and engine-assembly components should never have their fields dumped.